The header logo images for a new image version are fetched without anyone waiting for them. The caller then records the new image version as current, even if a download failed or the list came back empty. A failed update is never retried. The current version should be recorded only after every listed image is actually saved.

Right now `DownloadAndSaveImageAsync` returns void. It splits the comma-separated resource list and calls `imageResource.UpdateByPath` for each name without awaiting it. So the caller cannot tell when the downloads finish or whether they worked, and it goes straight on to write `CURRENT_IMAGE_VERSION_KEY`. I want the method to return `Task<bool>` and await each `UpdateByPath` in turn, which needs that call to be awaitable and to yield a bool; I should check it does. I'll AND the results so one failure makes the whole result false. I'm keeping the downloads sequential rather than starting them all and using `Task.WhenAll`, because that keeps the saves to the one documents folder simple and ordered.

An empty or trailing-comma list used to give an empty name and a request for a bare "header_logo_". Removing empty entries in the split avoids that, and an empty list then just returns true. Spaces after commas still stay in the names. The caller has to await the result and return early, without writing the version, when the response is null or the result is false, so the next load retries. A test should show that a failed download leaves the stored version unchanged.